The routine that turns an encoded type string into a `SymbolType` chain is hard to follow and easy to break. The variable called `result` is the cursor that walks into nested pointer and array base types, while the value actually returned is held in `current`. Anyone reading it would assume the innermost type comes back. I want the names to match their roles, so the code reads the way it behaves. The caller must still receive the outermost type, with its nested `BaseType` chain filled in.

The loop walks the type string one character at a time and writes each piece of information onto a `SymbolType`. Base-type letters set `Name` and `Size`. Qualifiers set `IsConst`, `Qualifter` or `IsUnsigned`. Bank letters set `Bank`, and '(' sets `IsFunction`. For '*' and '[', the loop fills in the pointer or array node, creates a fresh `BaseType`, and moves on to it. All of this is done through `result`, and `result` is reassigned as the walk descends. At the end the method returns `current`. For the caller to get the head of the chain, `current` must be the root and `result` the moving cursor. That is the opposite of what the names say. The comment on '(' makes the same point: only the node being built is marked, so "*(" marks the pointed-to type. That only reads sensibly if the thing being built is called `current`.

I am swapping the roles throughout the body. Every field write and every descent goes through `current`, and the method returns `result`. I prefer this to keeping the old names and adding a comment. Every later edit to this switch would otherwise have to keep fighting the misleading names, and a new case that wrote to the wrong variable would silently attach data to the root instead of the inner type. Renaming only the return statement would be wrong in the other direction: it would hand back the innermost node.

For this to keep the method's behaviour, the two variables must start out referring to the same `SymbolType`. The declarations just above the loop still need a look to confirm that. If they are separate objects, the initialisation has to change too, so that `result` keeps the head of the chain and `current` is set to that same object. No other files depend on the local names, so nothing outside the method should need to change.

A test should fix the observable shape for a few inputs. "*c" should return a node named "pointer" with `Size` 2 and `IsPointer` set, whose `BaseType` is "char" with `Size` 1. An array string with an element count should return an "Array" node whose `Size` is the parsed count and whose `BaseType` carries the element type. "*(" should leave `IsFunction` false on the returned pointer and true on its `BaseType`. A bank letter followed by a base type should put the bank value on the node where it was read. A plain single type with no prefixes should come back as one node with no `BaseType`.